The install-conflict test for the automation service builds its service manager before the mandant's settings are read from the database. It should use a mandant loaded fresh from the central list, so that the pre-inserted service row and registry entry are actually seen.

The test inserts a row into dienst for FenvitoAutomatisierung.1 on another machine and writes a "user" value under the service's registry key. It then expects manager.Install to throw for several name and user combinations, and compares the messages. Right now it gets its ServiceManager from the Manager() helper. That helper probably hands over a mandant entry whose settings were read before, or without, that setup. MandantenListe now verifies each mandant's database and reads its settings while it is being built, so only an entry loaded after the inserts reflects them.

I will construct the manager directly in this test, after the inserts, as new ServiceManager(new MandantenListe().MandantEntries.Single(), FenvitoServiceTyp.Postbuch). Single() also asserts that exactly one mandant is configured. Other callers of Manager() still need a look to see whether they depend on data inserted earlier. The test should still check each conflict message that install returns.